When a PDDX file lists its deflection sensors in an order other than ascending offset, the reader gives each deflection to the wrong sensor. The sensor behind the plate, listed last, should get the last reading on its drop line. Otherwise the deflection bowls come out wrong.

Today UID_DeflectionSensorID maps a deflection's index to a sensor. It does this through a list cached on first use, made by ordering _ndtFile.Sensors by XOffset. The file writes deflections in the same order it declares its sensors, so that sort only works when the sensors already come in ascending offset. If the offsets are 0,300,-300, the -300 sensor sorts to the front and takes the first reading, and every other value slides along. The fix is to keep the file's declared order, taking _ndtFile.Sensors as it is. The doc comment also needs to say the index follows file order. The cache caveat stays: sensors added after the first deflection are not seen.

The test takes pddx.txt and rewrites the offsets to 0,300,-300. It asserts that the last drop's deflections point at sensors with XOffsets 0, 300, -300, in that order. That means 170 on Drop2 lands on the sensor behind the plate. Any code that counted on the sorted order probably needs a look.